The standard synchronization check that warns about operations tied to inactive ones has no test. The case to cover is a checkup operation whose linked car operation is marked as archive. Running StandartSyncronize should then report exactly one message, ending with "В базе появились операции, привязанные к неактивным операциям. Посмотрите реестр операций." A test would stop this warning from quietly breaking.

StandartSyncronize runs a set of consistency checks and passes messages back through a callback, which the tests collect in _messages. The test file has no scenario for operations that point to an inactive (archived) operation, so that warning is untested. I want a test in this file that uses database B and sets the case up with raw SQL through Execute. It inserts a car with VIN ARCHIVE-VIN and two OperationSet rows. It makes the older row an OperationSet_CarOperation with IsArchive = 1 on that car. It makes the newer row an OperationSet_CheckupRegisteredCarOperation whose CarOperation_Id points at the archived one. All the non-null flag and tax columns get fixed values, and OperationType_Id, Person_Id and CheckupResult_Id are set to fixed ids that I should check exist in the fixture data.

The ids come from MAX(Id) and MAX(Id) - 1 rather than hard-coded values, because identity values depend on the state the earlier tests leave behind. The assertion uses Assert.Single on _messages, so this must be the only warning, and EndsWith, so any prefix added before the message text does not matter. Cleanup in the finally block deletes the checkup rows so other tests stay unaffected. The car and operation rows stay behind and probably don't change the other checks, but that is worth confirming.